The Cloud Files constants are split between a separate holder class and the P/Invoke classes, so callers reach into two places and some values may exist twice. Each constant should live beside the API it belongs to, keeping placeholder behaviour exactly the same.

Today CloudFile takes everything from CfConstants. That covers the file-open values it passes to Kernel32.CreateFileW (FILE_READ_ATTRIBUTES, FILE_SHARE_ALL, OPEN_EXISTING, FILE_FLAG_BACKUP_SEMANTICS) and the cfapi values it uses with CldApi, such as CF_PLACEHOLDER_INFO_BASIC, the pin states and the in-sync state. CldApi already declares some flags itself, for example CF_PLACEHOLDER_CREATE_FLAG_MARK_IN_SYNC and the CF_REGISTER_FLAG values. I want the cfapi values in CldApi and the file-open values in Kernel32, and then I remove CfConstants.

CloudFile also passes the "none" value of several flag sets: create, set-in-sync, hydrate, dehydrate, set-pin and revert. CldApi has to declare these under their cfapi.h names. Passing a literal 0 would also work, but the named values keep each call readable. All of them are zero, so the calls behave the same.

Beyond this file, every remaining CfConstants reference has to be repointed, including the sync code not covered here. I also need to check that Kernel32 and CldApi define each moved value exactly once. Most of the check is the build itself. A test should still confirm that GetState reads the pin and in-sync state, and that file and folder placeholders are created in sync, as before.